The convoy spacing strength setting accepts values up to 2, but anything above 1 acts exactly like 1. Higher strengths should keep pushing the throttle further down with the gap ratio, never below zero, as the setting's own comment already promises.

Right now the factor on result.y comes from Mathf.Lerp(1f, shape, strength). strength is clamped to the range 0 to 2, but Lerp clamps its t to 0 to 1. So a strength of 2 gives the same factor as 1, and the comment's example of ratio 0.5 at strength 2 giving 0 never actually happens. Switching to Mathf.LerpUnclamped makes the overshoot real. An unclamped lerp can go negative, though: a low shape with strength near 2 would flip forward throttle into reverse. So I wrap it in Mathf.Max(0f, ...). The early return for reversing throttle and the shape < 0.15 cutoff stay as they are. The visibility strength code has the same Lerp-versus-range mistake, so it needs the same treatment.

A test should pin down several cases. Shape 0.5 at strength 2 should give 0, and shape 0.75 at strength 2 should give half throttle. Strength 1 should still give plain shape scaling. No combination should ever produce negative throttle.